Two service methods for race items store the repository's return value in a temporary variable `result` and then return it on the next line. This adds noise without value. I want them to return the repository call directly, keeping behaviour and error handling exactly as they are today.

Two methods in the service share a pattern. One method sends the whole raceItems collection to db.RaceItemRepo.SetRaceItems with the second argument fixed to false. The other calls DeleteAllRaceItem. Each stores the outcome in a local `result` and returns it on the next line. The local is never inspected, logged or changed, so it adds nothing. Returning the call expression directly gives the same semantics and reads better. I am not reworking the surrounding try/catch or the early returns. The null-or-empty guards stay as they are: one returns null and the other returns false. The comments explaining false with or without errMsg stay too.

Exceptions still bubble into the same catch blocks, so error reporting does not change. The other files changing alongside probably get a similar tidy-up, but I should check them on their own terms. Existing tests for these service methods should keep passing untouched. What matters is pinning that empty input yields null or false, and that the repository result is passed through.